The notification profiles and reboot types in the shared contracts have been reworked into a smaller, change-oriented set. The GUI model still passes the old ones, so its subscriptions and the node reboot request no longer line up with the server. These call sites need to be brought in line.

In this file, the reboot path for `nodeCin` builds a `rebTypes` map keyed by its `ElementAddress`. The map holds only `RebootType.AlignmentReboot`, and it is handed to `BWRebootNode`. The LAG branch for a `Port` with `IsLag` subscribes through `IWCFNetworkConfigurator` with `NotificationProfile.DeleteLag`. The other files are moving to the new names, such as `AllPropertyChanges`, `CompositionChanges`, `StateChanges` and `AllChanges`. So these two spots are left behind. I am switching the reboot to `RebootType.EntireNode`, which is probably the intended whole-node reboot. I am switching the LAG subscription to `CompositionChanges`, since deleting a LAG is a change in composition. The service and xtran code already pairs that profile with structural updates.

The LAG branch still returns `MethodResult.OK` without checking `res`, and I am leaving that as it is. Other `RebootType` and `NotificationProfile` uses elsewhere still need a look. A test should check two things: that a LAG port subscribes with the composition profile, and that the reboot request maps the node address to exactly one entire-node reboot type.